In the ellipse drawing code, several local names say something other than what the values are. `rad1` and `rad2` hold axis angles in degrees (0, 90, 180, 270, 360), not radians. The point array named `pointsTheory` feeds the objectif line renderer from the effort vector, not the theoretical maximum. Someone reading the interpolation or the drawing code gets the wrong idea about units and about which outline is which. Please give these locals names that match what they hold and where they go. Rendering and the computed ellipse sizes must not change.

The drawing routine builds two 361-point arrays. The last point repeats the first to close the loop. One array, `pointsPatient`, comes from `vectCap` and goes to `m_capacityLineRenderer`. The other, `pointsTheory`, comes from `vectEff` and goes to `m_objectifLineRenderer`. Each point is the game area centre plus the vector scaled by 2 and pushed forward along z, by 0.07 for one outline and 0.04 for the other. Three methods share one interpolation pattern. The first uses PatientEffort times PatientCapability, the second PatientCapability alone, the third TheoryMaxCapability. Each result is divided by TheoryMaxOfMaxCapability. An earlier branch returns directly. Otherwise `rad1` and `rad2` are set to the multiples of 90 that bracket the direction, using floor and ceiling of degrees over 90. Whether the lower bound is a multiple of 180 decides which value becomes the x semi-axis of the `Ellipse2D`.

The trouble is only in the names. `rad1` and `rad2` suggest radians, yet the method already has a real `rad` variable for the `Mathf.Cos`/`Mathf.Sin` call. That makes it easy to mix the two up. `pointsTheory` suggests the TheoryMaxCapability outline, but it carries the effort vector to the objectif renderer. Someone changing the colours or offsets of one outline could edit the wrong array.

I'll rename the bracketing angles to `lowerAxis` and `upperAxis`, since they are the axis angles below and above the direction. I'll rename `pointsTheory` to `pointsObjectif` to match the renderer it feeds. The three methods repeat the same bracket-and-build logic almost word for word. That points toward one shared helper that takes the per-angle lookup. I'm not doing that here. The three branches read different arrays and one multiplies two of them, so merging them changes the structure and is worth reviewing on its own. A rename keeps this low-risk and easy to check.

Behaviour must stay exactly the same. The floor and ceiling expressions, the `% 180 == 0` test, the `% 360` indexing and the semi-axis swap in the else branch all stay as they are. Only the names change. The `% 360` matters when the upper bound is 360, which wraps back to index 0, so every occurrence has to be renamed consistently. Swapping lower and upper in even one index would quietly transpose the ellipse in a quadrant. The existing comments mention "lower bound" and the 135 → 90/180 example, and they still read correctly with the new names. The z offsets, the scale factor and the closing point assignment are unchanged.

Nothing outside these locals needs to change. They are method-local, and the renderer fields keep their names. The rename has to be applied in all three interpolation methods, not just the first, so the pattern stays uniform. After that, a search for the old names should find nothing.

For tests, the useful check is that output is identical before and after. For each of the three vector methods, compare results over all 360 integer degrees. Pay attention to directions just past each axis, in each quadrant, and near 360 where the modulo wrap applies. A check on the drawing routine should confirm the objectif renderer still gets the effort-based points at the 0.04 offset, and that both arrays close on their first point.